When the control is hosted more than once in a process, every control and window works against whichever DTM the latest Init call installed, so an older window can show or write another device's values. Unregistering also leaves the control's registry entries behind, and the control reports a user class ID that does not match its class. Each window should stay on its own device, and unregistering should clean up properly.

Right now _GlobalHrDtm is a static that every Init overwrites, and the windows and ParameterControl read HrActiveX.GlobalHrDtm or HrActiveX.DeviceParameters on every call, so they always follow the most recent Init. I keep the static as the hand-over point, but each consumer captures the DTM once, when it is built. CommandModeWindow stores it in a readonly field, and ParameterControl stores the DeviceParameters. That only isolates devices if DeviceParameters.Configuration stops being static, so it becomes an instance property. I prefer this to reworking Init into per-instance state because the windows are created separately and already reach the DTM through HrActiveX. The comment on _GlobalHrDtm should describe this new meaning.

Unregistration is broken in two ways. It opens InprocServer32 and throws the result away. It then calls DeleteSubKey("CodeBase") on the base key, but CodeBase is a value under InprocServer32, so nothing is removed. I will delete the value through the opened InprocServer32 key and close that key. I will also remove the Programmable, Insertable, TypeLib, VersionIndependentProgID and MiscStatus subtrees, passing false so that missing keys do not throw. Registration never closes typeLibKey, so I close it. GetUserClassID returns a fixed GUID that its comment says differs from the class attribute. I am replacing it with the control's own CLSID, and I should check that it matches the Guid attribute. A test should register and then unregister, and confirm that those subkeys and the CodeBase value are gone.